Creating the named shared-memory block fails, or misbehaves, when the app runs as a 64-bit process. The mapping handle comes back invalid, so the shared memory cannot be set up or opened by name. The mapping should be created correctly in both 32-bit and 64-bit processes, while the existing public CreateFileMapping declaration stays available to current callers.

The constructor calls CreateFileMapping with INVALID_HANDLE_VALUE, which asks Windows for a mapping backed by the paging file. But the P/Invoke declares hFile as an int, and the real parameter is a HANDLE, which is pointer-sized. In a 64-bit process only 32 bits are marshaled, so the -1 sentinel (INVALID_HANDLE_VALUE is probably an int -1) is not passed as a full 64-bit -1. The kernel then sees some other handle value, and m_iPtrMapingHwnd ends up null or wrong.

I don't want to change the signature of the public CreateFileMapping, because other code may call it with an int. Instead I'll add a private extern, CreateFileMappingPtr, that binds to the same CreateFileMapping entry point but takes IntPtr hFile, and use it here. new IntPtr(INVALID_HANDLE_VALUE) sign-extends -1, so the value is correct at either bitness. The other arguments stay as they are. Any other call sites of the int overload that pass a handle still need a look. A test should run as a 64-bit process, check that the mapping handle is non-zero, and check that OpenFileMapping with the same strTitle finds it. It should also confirm that the 32-bit path still works.